When the user cancels the save dialog for a report, the method still returns the suggested file name. Callers then cannot tell that the user declined, and may go ahead and save anyway. Cancelling should be clearly distinguishable. Separately, the open-dialog filter for report files is built by hand rather than taken from a proper filter string, so it probably does not display or filter correctly.

Right now, when ShowDialog does not return DialogResult.OK, the save-name method hands back dialog.FileName, which at that point is the suggestion reportFileName plus (indexZ + 1), without the extension. The old comment says this is on purpose, so that callers get a name even when the user declined. The result is that a cancel looks just like a valid choice, apart from the missing extension, and no caller should have to infer intent from that. I'll return String.Empty on cancel instead. I'm choosing the empty string over null so callers can test it with a simple emptiness check. Every caller still needs a look, because each one must now treat an empty result as "abort" and not build a path from it. A test should pin down that cancelling yields an empty string and that OK still yields a name with the extension added exactly once.

In the open dialog's ReportFile case, the filter is currently string.Concat of ReportFileEx, an empty string and ReportFileExtension. That probably does not form a valid "description|pattern" pair. I'll use a dedicated ReportWindowFilter resource string instead, which needs adding to CommonStrings in every culture.